Services written against Microsoft.Extensions.Logging can get an ILogger<T> only when the Altavel server host sets up the container. Any other container built from the ALTAVEL infrastructure module probably can't resolve them. Their logging should work wherever that infrastructure module is loaded, and still go through the program's logger.

Today the Altavel server's registration module registers the open generic MicrosoftLoggerWrapper<> as Microsoft.Extensions.Logging.ILogger<> as a single instance, next to host-specific things like the clipboard provider and the pre-match tests runner. The services that need that logger belong to the infrastructure layer, so the bridge is wired up in the wrong place. Every other host that loads the ALTAVEL infrastructure module would have to repeat the registration or fail at resolve time. I'll move it into InfrastructureRegistrationModule by overriding Load, calling base.Load first, and adding the Autofac using. Copying the line into each host is the other option the code suggests, but that spreads the same plumbing around.

I'll delete the server-side line rather than keep both. A duplicate registration would be quietly overridden and would hide where the bridge really lives. I still need to check that the server container loads this infrastructure module, so the server keeps its logger. A test should build a container from the infrastructure module alone and resolve ILogger<T> for some type. It should get the wrapper, and the same instance each time for one closed type.